Looking up the calling user's business unit to read a threshold fails or returns the wrong record. The code asks for a "systemuser" record by the user's business unit ID, not by the user's own ID. The lookup should find the calling user's own record so the threshold comes from their actual business unit.

Right now the code fetches a "systemuser" entity, asking only for the "businessunitid" column. It does this through either crmConnectionObject.CrmCommunicator or crmConnectionService, depending on which one is set. In both branches the ID passed is _CrmUserId.BusinessUnitId. That is the wrong kind of key for a systemuser lookup. It is a business unit's ID, so the retrieve probably finds no such user and fails, rather than finding the caller. The fix is to pass _CrmUserId.UserId in both branches, so we read the caller's own user record and then take its businessunitid.

One might ask why not skip the retrieve and use _CrmUserId.BusinessUnitId directly for the next query. I'm keeping the retrieve because the comment and the following code expect a fetched entity in businessUnit, and that is a larger change. A test should check that the retrieve is called with the user ID on both connection paths, and that the threshold query then uses the business unit read from the user record.